The shared foundation registration currently leaves out the configuration settings store, the program store and the firmware volume rules, so every app has to wire these up itself. Nothing forces that wiring to be consistent, and an app that forgets a piece fails when that piece is resolved. These services should be available as single shared instances from the common registration, backed by the SQLite connection the app already registers.

RegisterFoundationClasses in the bootstrapper registers the platform-independent services as single instances: the lifecycle manager, the brand parser, the program name label parser and the environment info provider, among others. The configuration manager, the program manager and the firmware volume manager are not registered there. Anything that depends on them, such as ApplicationUtilsBase, which takes an IFoundationConfigurationManager, relies on each app registering them. I add three SingleInstance registrations and import the DBManager and Manager namespaces. Each must be a single instance. FoundationConfigurationManager reads its row once and keeps it in memory, so two instances would drift apart. FirmwareVolumeManager holds its default behavior and firmware version in fields.

The two database managers take a SQLiteConnection in their constructors and call CreateTable there. The foundation code therefore does not open a database of its own; it uses whatever connection the app registers, and I note this in the summary. An app that registers no connection probably fails when it first resolves one of these managers, so the app registrations still need a look. The other registration path, serviceCollection.RegisterSingleton, needs the same three entries so the two paths do not diverge. A test should resolve each interface twice and check that both calls return the same instance, and that resolution succeeds once a connection is registered.